The thick dual spirals background piece in SceneBackgroundActions uses opaque names. Its shared state class is called `jj` and its top-level draw method is called `asr`, so readers can't tell what they are for or how they relate to the scene. Both should get descriptive names. Behaviour must stay exactly the same.

In this partial of SceneBackgroundActions, `asr` fills a black 119 by 58 rectangle and then draws the piece. It works through the helpers `DrawSpiral` and `DrawWave`. All three take a `ref` to the nested class `jj`, which holds `ctx`, `xOff` and the other offsets. The scene code elsewhere builds a `jj` with ctx, xOff, yOff and angle, and each frame it calls `asr(ref spirals)`. The helpers already have readable names, so the short names `jj` and `asr` are the odd ones out. I'll rename the class to `ThickDualSpiralsState` and the method to `DrawThickDualSpirals`. That matches the helpers' Draw* pattern and ties the state to the piece it serves.

This is a pure rename. The fields, the `ref` passing and the drawing logic all stay the same. Both types are internal or private, so the only other callers to update are the construction site and the per-frame call in the other partial file. I should still search the project for any remaining `jj` or `asr` references, in case another piece uses them. No new test is needed beyond a clean build and the scene rendering the same as before.